The list of master-control parameters polled at start-up is built from bare hex pairs such as 0x3e with 0x070281. Nobody can tell from the code which parameter each entry reads. The same addresses also appear in other places, sometimes written in decimal (62, 459393), so a typo or a mismatch between places is easy to miss. I want every master-control read in this list, and its matching uses elsewhere, to name the parameter it refers to. The addresses sent to the device and the order of the reads must stay exactly as they are today.

Today InitReadConstStateList fills autoReadConstParaList with GetSingleReadBuffer calls. Each call takes a module number and a parameter address, both written as raw literals. Most entries target module 0x3e, the master control. They cover the current-state words (0x070081 through 0x070481, plus 0x078081), the set and current power values for centre and ring, the MCU version, the two slave-online words, the laser SN and power figures, the linear target counts, the current warning and the sensor alarm. Two entries, for module 0x00 and module 0x3b, sit in between.

This is hard to follow because the same address turns up in different forms in different places. The password form tests bit 21 of 62/459393, which is 0x3e/0x070281. The time-unit check reads 62/458757, which is 0x3e/0x70005. The module-enable loop reads 0x70001 and 0x70101. Nothing ties these together, so a reader has to convert by hand to see that they are the same parameters. I want a symbolic name for each address and consistent use of those names.

The approach is to refer to the module through MODULE_ID.MasterControl and each address through a MASTER_ID member. Examples are CurrentState1 to CurrentState5, CurrentStateR, SetPowerPercentF32, SetPowerPercentRingF32, CurrentLaserPowerPower, CurrentLaserPowerPowerRing, MCUVersion, SlaveControlOnline32L and 32H, LaserSN, LaserPower, LaserCenterPower, LaserRingPower, PowerLinearTargetPowerCount, QCWPowerLinearTargetPowerCount, CurrentWarning and SensorAlarm. Each is cast to int at the call site. I cast instead of adding enum-typed overloads because the other call sites, GetBitState, GetNumParaValue and SetComBoxPara, take the same int pairs. Casting keeps every signature untouched and avoids widening the change. I also prefer a shared enum over local constants in this one method, since the same addresses are needed across several files.

The main risk is a wrong value. Each MASTER_ID member must equal the literal it replaces, and the entries must stay in the same order in the list, because the read batch and anything indexing into it depend on that. I need to make sure MASTER_ID declares every member used with the right value and that MODULE_ID.MasterControl is 0x3e; I still need to confirm both. I leave the 0x00/0x0600a2 and 0x3b/0x070081 entries as literals. They are not master-control reads, and I don't want to give them names I'm not sure of. The 0x3b entry shares its address number with CurrentState1 but belongs to a different module, so it must not be swapped for the master constant by accident.

The change has to extend to the other call sites so the names are actually used everywhere. That covers the init-parameter resend loop for DetectEnable and the two linear target counts, the reset method that builds the same list, and the module-online check using SlaveControlOnline32L/H. It also covers the password form's CurrentState3 bit 21 test and the program-mode time-unit bit on DetectEnable. The data-storage screen uses module 41, which can become MODULE_ID.DataStorage. Its addresses (262145, 262161, 262279) have no names yet, so they stay numeric for now.

A test should pin each MASTER_ID member used here to its former numeric address. It should also check that MODULE_ID.MasterControl equals 0x3e and MODULE_ID.DataStorage equals 41. Ideally it should confirm that InitReadConstStateList produces byte buffers identical, in content and order, to the ones built from the old literals. That catches any transposed value or reordering without needing a device.